The test helper that answers modal dialogs on the user's behalf lives in a module whose name, and whose function name, are too generic. They probably clash, or soon will, with other dialog helpers in the test project. I want it under a clearly distinct, invoice-specific name, with all existing callers still working and unchanged in behavior.

Today the invoice-annulment test file declares a Friend module called Dialogos with a single function, Responder. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, picks the modal ones, and answers them the way a user would: yes to the question, some text, the first list item, then Accept. Two tests rely on it. FrmAdmFacturasVtaAnularTests wraps the invoice-annulment click in a Using, and FrmAdmPrefacturasTests wraps the prefactura-annulment click the same way.

In VB a module's members are promoted into the enclosing namespace. A Friend module named Dialogos with a member called Responder is an easy target for ambiguity with any other helper or type of the same name in the assembly. That is probably the reason for the rename. I could instead fully qualify each call or move the helper into a class. Renaming both the module and the function is the least invasive option, and it makes the intent, "answer everything", explicit.

The timer logic itself stays untouched. Every caller has to move to the new names, so I still need to search for any other uses of Dialogos.Responder or of a bare Responder. The check afterwards is that the project compiles without ambiguity and that both annulment tests still complete with their dialogs answered automatically.